When a project is saved with a comma in one of the reference header fields, such as the calculation reference "REF 16, b", reopening the file does not give back that text. The comma splits the value, so the field comes back cut short. After a save and reopen, every reference field should read exactly as it was typed, commas included. Users put free text such as remarks in these fields and expect it to survive.

The reader in the fichiers module fills the reference controls straight from the file. It uses Input(F, ...) for aff_ref_calcul, aff_projet, aff_indice, aff_client, aff_auteur, aff_remarque, the four aff_custom fields and ToolStripStatusLabel2. Input treats a comma as a field delimiter. The existing comment says only that these values go straight into the controls, with no intermediate variables. So "REF 16, b" is read back as "REF 16", and the rest spills into whatever is read next, which is probably the next field. That throws off the reading order from there on.

I could change the writer to quote these fields. But files already on disk are unquoted, and since each value sits on its own line, reading the whole line is the natural fit. So I switch those text fields to LineInput, assigning the result to each control's Text. The DateTimePicker stays on Input because it is parsed as a date, and a parse failure still goes to err_open. I also need to check two things: that the writer really ends each of these values with a line break, and that the line before aff_ref_calcul leaves the file at the start of a new line. A leftover end-of-line there would make LineInput return an empty string.

In the round-trip test in ProjetsTests I change the reference value to "REF 16, b". It has to come back exactly after OpenFile_Fichier_complet_V6. The test also already checks the date and the computed dp1 and da1 values, and those confirm that the fields after it are still read in step. The cancelled-Open check then expects the same comma text to remain.